For a circled connector layout, the per-fastener design shear capacity and the effective fastener count nef are computed from the row count N2. A circled layout has no rows, so nef and the reduced capacity come out wrong for it. Circled layouts should use their total number of fasteners N. Rowed layouts should keep their current results.

CalculateFvRdHandNf takes data.ConnectionGeneral.N2 as the number of fasteners along a row. It raises it to 0.9, multiplies by (a1 / 13d)^0.25, caps the result at N2 to get nef, and returns nef·kmod·FvRk / (N2·Yms). That is right for a rowed grid. A CircledConnectorGeneral has no rows, though, so N2 is not a meaningful count there. Its fasteners are counted in N. The fix is to pick n once at the top, using N for a circled layout and N2 otherwise, and to use that single n in the exponent term, the n == 1 shortcut, the Math.Min cap and the divisor. I would rather not patch each expression separately. That risks the divisor and the cap disagreeing. It is also simpler than overriding the method in a circled subclass, because the formula itself is the same.

The equality check n == 1 still keeps nef at 1 for a single fastener. The a1 spacing still comes from ConnectionGeometry[0]. Whether that spacing means anything for a ring still needs a look. Tests should confirm that a circled layout with, say, N = 4 yields nef = min(4, 4^0.9·(a1/13d)^0.25) and divides by 4. They should also confirm that rowed layouts give exactly the same values as today.